Several screen source files carry using directives for namespaces that the project never declares, such as Garrolor.Game.Config, PrineFen.Foundation.UI, Foundation.Tasks, and root-level ones like Gui, UI and ServerApi. Because those namespaces do not exist, the compiler rejects those files and the project does not build. Every namespace the screens import should exist in the project so that these files compile with their imports left as they are, without hand-editing each one.

Right now this file only declares a few namespaces, such as Garrolor.Game.Map and Garrolor.Game.GameViewCommon, as empty blocks. The screens import many more. In C#, a using directive that names a namespace nobody declares is a compile error, even when the file uses nothing from it. That is why these screens fail.

I could remove the unused using directives from each screen file. That touches many files and creates churn. Directives that are actually needed would have to be handled case by case anyway. The file already shows a lighter pattern: an empty namespace block is enough for the compiler to treat the namespace as existing. So I am extending that list with every missing namespace, grouped by root: Garrolor.Game.*, Garrolor.*, PrineFen.*, Foundation.*, and a set of bare roots. Types that the screens really reference still need real definitions elsewhere. The PrineFen.Foundation namespace is getting a ReadOnlyArray<T> in another file, for example. Empty blocks only satisfy the imports.

Two edge cases need attention. First, names must match exactly, including nesting, because a near-miss still fails. Second, adding root namespaces such as GameLogic, Controllers, UI or Gui could create ambiguity with types of the same name at the global level. Inside Garrolor code, a bare GameLogic probably resolves to Garrolor.GameLogic first, but I still need to check for clashes. Declaring nested names like Garrolor.Game.Config also implicitly declares Garrolor.Game, which does no harm. The real test is that the whole project compiles with the screen files unmodified. Nothing at runtime changes, since no types are added here.